The mock serial port in draveza.mocks never consumes data on Read. Every call returns the same leading bytes again, and BytesToRead never drops. Code that reads in chunks or loops until BytesToRead reaches zero cannot be tested against it. Read should consume bytes the way a real port does.

Right now Read copies Math.Min(Buffer.Length, count) bytes from the start of Buffer into the caller's array at offset and leaves Buffer as it was. The doc comment on BytesToRead says it reports the whole buffer because reading never shrinks it. With five buffered bytes, Read(b, 0, 3) returns 3 and BytesToRead stays 5. A second Read hands back the same first bytes, so a drain loop never ends and a partial read never moves forward.

I'll have Read replace Buffer with a new array holding only the bytes after the ones copied. BytesToRead then drops by the number read, and the next Read continues where the last one stopped. The two comments need updating to match. I'm not changing BytesToRead's getter. Its comment already says it reports the buffer, so shrinking Buffer should be enough, though I'll check the getter to be sure.

Edge cases. If count is larger than what's buffered, the read takes everything and leaves an empty array, not null. Reading zero bytes replaces Buffer with a new array holding the same bytes. A null Buffer still returns 0, and DataRead still fires on every Read.

Tests should pin these down. Reading 3 of 5 bytes returns 3 and leaves BytesToRead at 2. A second read returns the last two bytes. Reading more than is buffered empties the buffer. Existing tests that rely on re-reading the same data will probably need adjusting.